When the shop lookup in the print screen fails, the shop name, phone and address quietly go blank and nothing tells the user why. The user should see the server's message, or a plain "查询门店失败" when there is none. The shop picker window should also be released after each use, not left behind.

Today, a failed lookup clears lbphone, lbaddress and lbgarageName, resets lbgarageName.Tag and sets dtRow to null, and shows nothing. To the user it looks like the shop vanished. I will show an error in that branch with ClientHelper.ShowError, the same helper the out-order print forms use for failed detail queries. It shows hr.Message, or "查询门店失败" when hr is null, so a missing response cannot throw. The other branch also calls selectGarageForm.ShowDialog() and never disposes it. A form shown modally is only hidden when it closes, so each search leaves one behind.

I will store the dialog result, dispose the picker, then branch on the stored value. Reading selectGarageForm.dtRow after Dispose should be fine if dtRow is a plain field holding a DataRow, but I need to check that it does not read from a control. A using block would also work; storing the result keeps the current layout. Cancelling must still keep the shop that was shown before the search. A test should check three things: a failed lookup clears the fields and shows the message, the null-response case shows the fallback text, and a cancelled picker leaves the earlier selection in place.